Several comments and doc summaries in the secret-file editor panel, and one in the list editor it uses, cite numbered decisions such as "decisión nº7" and "decisión nº8". Nothing in the code says where those numbers are defined, so a reader cannot act on them and they will drift as the code changes. I want these references gone, while each comment still states what the code does: the time-based re-masking and the per-field validation. No behaviour should change. Only the comment text should be clearer and stand on its own.

The panel manages masked secret fields. A one-shot timer, `_reMaskTimer`, fires after `ReMaskSeconds` and hides every revealed field. Each password box's local `ReMask` and each list editor's `ReMask` register in `_reMaskers`, so one timeout or a `ReMaskAll` call hides them all. `Validate` checks required fields and minimum lengths and labels each issue with its field. Around all of this, the comments keep saying "(decisión nº7)" or "(decisión nº8)".

That tag is the problem. It points at a numbered list of design decisions that the code never defines or links to. A maintainer reading "decisión nº7" learns nothing they could not get from the rest of the sentence, and has nowhere to look up the rest. Worse, if that list is renumbered or dropped, the comments quietly start pointing at the wrong thing. Each comment already explains itself without the tag: "reenmascaran TODOS los campos revelados", "sólo corre mientras hay algo destapado", "requeridos y longitud mínima". The useful content is already in the text.

I could instead spell out what decision 7 says at each site, but that would just repeat the sentence the tag sits in. I could also add a pointer to where the decisions live, but they are not defined anywhere in the code, and a pointer would keep the outside dependency I want to remove. So I delete the parenthetical and leave the rest of each sentence as it is. In one summary the sentence wraps onto a second line after the removed tag, so I check that it still flows into "tiempo de espera…" on the next line. The English comments nearby, about the timer being one-shot and the list editor joining the same re-mask list, carry no such tags, so they stay as they are.

The same tag appears on `SecFileListEditor.ReMask`'s summary, so I fix it there too; otherwise a lone reference would be left behind. After that, I search the project for "decisión nº" to catch any other spots that follow the same pattern. That search is the one thing I still need to run.

No code, string resource or localization key changes. `ReenterOrKeepHint`, the tooltip texts and the timer interval stay untouched. Because of that, there is no behaviour for a test to pin down. The existing re-mask and validation tests should pass without changes, and the build should show that none of the edits broke a doc comment's XML. At most, I could add a check that no "decisión nº" strings remain in the sources.